Two problems affect the pet evolution and skill-upgrade UI.

First, when a skill's level badge plays its grow-then-shrink animation, the follow-up step never happens. That step removes the skill from the pending upgrade list and schedules the next icon. Because it is skipped, upgrade animations can stall.

Second, a pet icon in the evolution selection only shows a red check mark. Unselected or unavailable states have no white check and no darkened overlay. The selection UI should be able to show these states.

In the skill-upgrade sequence, the first scale tween's onFinished starts a second tween, tTweenScale2, that shrinks tSkillLvBack back to 1. The callback that calls skillUpdateList.Remove(_skill) and registers the next delay on mSkillUpdateIconCont is meant to follow that second tween. It is hooked to tTweenScale1.onFinished instead. That event is already being raised when we add to it, so whether the new delegate ever runs is unclear. In practice the removal probably never happens and the queue stalls. Binding it to tTweenScale2.onFinished makes the cleanup run after the shrink finishes.

For the evolution list, each selected pet currently gets only a red "hook_2" sprite. The entry stored in mPetEvolutionData holds the id, the unit, that single sprite, tCont and tSonCont. I want a white "hook_1" hook, starting inactive, beside the red one. I also want a "panel_bg_10" cover tinted with 0x60 at position (0, 0), starting inactive. I'll store both hooks as a List<RgSprite> in the same slot and append the cover at the end of the params array. Keeping the array layout instead of introducing a class keeps the change small.

Changing the type of element 2 from RgSprite to a list will break any code that reads paramss[2] as a single sprite. Every consumer of mPetEvolutionData needs a look and an update to cast to the list and index it. Index 0 is white and index 1 is red, and readers should tolerate the new sixth element.

A test should check two things. Consecutive skill upgrades must each dequeue after the shrink tween. Toggling a pet's state must switch between the hooks and show the cover.